Several process classes declare and construct their call response using the bare name CallResponse. It needs to resolve unambiguously to the one in Common.Contracts. Right now it can be ambiguous or bind to the wrong type, which breaks the build or the contract callers expect.

PGetCompaniesProductTypes keeps a private _CallResponse typed with the bare name CallResponse. Process creates a fresh one with New CallResponse() on every run, before the Try that opens the IClientService client. Which type that unqualified name resolves to depends on the file's imports and project-level namespaces. Probably another CallResponse is now reachable, or Common.Contracts is no longer imported, so the name is ambiguous or binds to the wrong class.

I'd rather qualify the name as Common.Contracts.CallResponse at both the declaration and the construction than add or change an Imports line. An import could still clash with the other type. The same edit has to go into the sibling process classes, including their Friend ReadOnly CallResponse properties. Any property in this file that exposes _CallResponse probably needs the same qualification and still needs a look. A test should check that after Process runs, CallResponse is non-null and of the Common.Contracts type.